The POS attribute base class no longer builds against the current parameter and POS attribute APIs. The return type it passes to `clsParamVar.GetClass` and the named argument it passes to `clsPOSAttribute.GetPOSAttributes` no longer match. Every POS object that derives from this class needs it to compile and load its attributes again, with the same reference type lookup behaviour.

The constructor reads the class's `Table` attribute whether or not `typConnection` is set. When `typConnection` is set, it then resolves `ReferenceTypeID` from the POS_ATTRIBUTE_REFERENCE parameter, using the table name as the key, and passes `ReturnTypes._Long`. Next it loads `AttributeList` through `GetPOSAttributes(_SQL:=...)`, filtered on ReferenceTypeID and ReferenceID. Both names appear to have gone from the shared APIs. The same sweep across other classes replaces `enum_Code`, `VarID`, `ValueOnly` and `Unknown` with `NumField1`, and renames `TrueFalseErrorType` and `SearchParam_Types` members.

I am not copying `NumField1` here. Those other callers pass an `ePOSAttributeReference` enum value. This class passes `typTable.Name`, which is a string, so it should match on the parameter's code, which means `ReturnTypes.Code`. I still need to check that the table names really equal the parameter codes. The named argument becomes `sSearchClause`, and the WHERE text stays as it is. A test should show that a derived POS object, such as a product, textbox or grid, ends up with the same `ReferenceTypeID` as the explicit enum lookup in its own class, and that its attributes load.